When toggling data logging or erasing the data log on a device that is in Automatic mode, the client first switches it to Engineering mode. If the operation fails, the device is left stuck in Engineering mode. It should always be returned to Automatic mode, whether or not the operation succeeds.

Both handlers follow the same pattern inside the lambda. They read the current mode. If it is Automatic, they call ft.SetSystemMode(RDE.RDEMode.Engineering). Then they run the operation: SetDataLoggingEnable(enable) in the first handler, EraseDataLog() in the second. Only after that do they switch back to Automatic. If the operation throws, for example because of a communication error or a refusal from the device, control never reaches the restore step. The unit is left in Engineering mode, which the operator probably never intended.

I'll wrap each operation in try/finally and put the existing conditional restore in the finally block. The exception still propagates to whatever wraps the lambda, so error reporting does not change. Catching the exception inside the lambda would hide it. If the restore call itself throws from finally, that exception replaces the original one. I accept this, because a failed restore is the more urgent thing to report. The Engineering switch stays outside the try. If that switch fails, the mode has not changed and there is nothing to restore.

A test should pin down this case: make the operation throw while the device starts in Automatic mode, then check that SetSystemMode(Automatic) was still called and the exception still surfaced.